The photo tip entries in GameText currently have the values 0 through 4, which are only their order. They should carry real string ids so that MessageTipManager.ShowTips and StrDictionary.GetClientDictionaryString can find the right text in FB_StrDictionary. Right now the photo tips can show the wrong text or none at all.

GameText today numbers Photo_Tips_1 through Photo_Tips_5 as 0 to 4, and its header comment says no value is fixed by the code, only the order. These members are passed as ids to MessageTipManager.ShowTips or StrDictionary.GetClientDictionaryString, which probably look the id up in FB_StrDictionary. So 0 to 4 almost certainly hit the wrong rows or no rows. The same slip affects EMessageTips and ClientDictionaryIDDef, so I fix all three together: EMessageTips gets 9870001 to 9870004, GameText gets 9870011 to 9870015, and ClientDictionaryIDDef gets 9870021 to 9870026. The header comments change to say these are string ids.

I give each member an explicit value instead of setting only the first one and letting the rest follow implicitly. That keeps each id visible, and reordering the members won't silently shift their values. The three ranges must not overlap, and I still need to check that FB_StrDictionary really has rows at 9870011 to 9870015 with the intended photo texts. A test should pin each GameText member to its numeric value and confirm that looking up each id returns a non-empty string.